The DSFinV-K validation code no longer builds. Its error, warning and info helper calls do not match the shared validation base class. They use argument names the base methods do not have, and they leave out the details argument, which the base methods currently require. Creating the table origin for a missing table also no longer matches its constructor. I want the project to compile again and every validation message to be recorded exactly as before: the same text, the same severity and the same data origin. Nothing the validation reports to users should change.

Today the base validation class has three methods, AddValidationError, AddValidationWarning and AddValidationInfo. Each takes a message, a ValidationDetails and a DataOriginInfo, and none of the three has a default. They rebuild Messages if it is null and then forward everything to the grouped message list. In this file the helpers CreateRecommendedInfoMessage, CreateRequiredMessage and CreateKeyAttributeIsMissingMessage call them with a named argument pNfo. So do the BON_STORNO check, the gross/net amount check and the "does not exist or contains no data" path. No parameter has that name, and the details argument is skipped, so none of these calls compile. Other validators show the same mismatch with names like df, rowRef and dataOriginInfo.

I see two ways to fix this. I could give every call site an explicit ValidationDetails, or I could make the base signature fit how callers actually use it. Most messages here carry no details at all. So I will give pDetails and pOrigin a default of null in the base and change the callers to pass the origin as pOrigin. Because the argument is named, skipping pDetails works. Positional callers that pass all three values keep working. I am keeping the existing parameter name pOrigin rather than renaming the base parameter to pNfo, because the other validators are already moving to pDetails and pOrigin.

The missing-table path also builds a TableOriginInfo from just the metadata name. The constructor probably needs a second argument now. I will pass 0, but I still need to check what that parameter means, probably a row or position index. 0 has to be a sensible value for a table that is missing or empty, and it should not point at a real row.

For edge cases, a default of null for pDetails means Messages.AddError and its siblings now get null details more often. I need to check that the grouped list handles a null ValidationDetails without throwing. The origin can also be null in principle, though every call in this file passes one. In the missing-table branch, rNfo only gets its TableReference when TableMetadata is not null. The message must still be added when that reference stays unset.

A test should check that each case still produces the right severity and text. A missing recommended field should give a warning made of the field name followed by the recommended text. A missing required field should give an error made of the field name followed by the required text. A missing key attribute should give an error made of the fixed text followed by the attribute name. BON_STORNO equal to "1" should give a warning. Gross and net both non-zero should give an error, and only one of them set should give no message. A missing table should give an error that starts with the table's metadata name. Each message should carry the origin that was passed in.